When a user cancels the WaWi stock import, it does not always stop. Rows without an article number or warehouse name, and probably rows that fail, never reach the point where cancelling is honoured, so the import keeps running. Cancelling should stop the import before the next row in every case and log that the user aborted it.

Today the `timeProgress.IsAborting` check in the `wawiDS.Lager` loop sits inside the branch that needs a non-empty `Artikelnummer1` and `Lager`, after the `finally` that resets `LagersperreAktiv`. A skipped row never reaches it. If the error handling leaves a failed row early, which I still need to confirm, that row skips it too. A long run of such rows ignores cancelling completely. I move the check to the top of the loop body, before the row's validation. The row before has then already been committed or rolled back, so the transaction guarantee still holds, and every path through the loop reaches the check. The other import loops for articles, follow-up articles and prices have the same flaw, and I fix them the same way.

One difference: the check now also runs before the first row, so a cancel that is already pending stops the import before anything is written. A cancel during the last row lets the loop end normally, without the abort message. A test should fill the table with invalid rows, cancel partway through, and check that the remaining rows are not processed, that `timeProgress` is closed, and that "Import durch Nutzer abgebrochen" is logged exactly once.